The grouping code that fills an article's product grouping with size, color, gender, pattern and material casts `article.ProductGrouping` to `IDictionary<string, string>` on every single add. This clutters five lines and hides what is going on. I want these additions to read as plain calls on the grouping object, with behaviour unchanged: the same keys, the same values, empty values still skipped, and the grouping key still set only when something was added.

Today the method returns early when `grpId` is empty. Otherwise it reads five child elements of `detail`. For each non-empty value it casts `article.ProductGrouping` to `IDictionary<string, string>` and calls `Add` with a fixed key: "size", "color", "gender", "pattern" or "material". If the grouping then has any entries, it sets `article.ProductGrouping.Key = grpId`. The casts suggest `Add` was once reachable only through the interface. The grouping object already exposes `Key` and supports `Any()`, so calling `Add` on it directly is the natural form. I'd rather drop the casts than add a local variable holding the cast. A helper would also be more machinery than five one-liners need.

Before I do this I still need to check the grouping type. It must have an accessible `Add(string, string)`, or the code won't compile, and no other file is meant to change. That `Add` must also keep the semantics the inline comment relies on: it throws on a duplicate key. If the public `Add` quietly overwrote or ignored duplicates, the comment would become wrong. Since each key is added at most once per call, that mainly matters if the method ever runs twice on one article. A test should cover three cases: a detail with all five attributes and a group id yields five entries and the right `Key`; empty attribute values are skipped and leave `Key` unset; and a missing group id leaves the grouping untouched.